The shared tools library that this actor/navigation class depends on has been renamed and reorganised. The old tools namespace, the debug switches class and the navmesh utility class no longer exist under their old names. Two enum values this class uses have also been renamed: the "no character" value of Characters and the resting value of ActorMountingPhase. This file therefore no longer compiles, which blocks the whole project. It needs to build against the new library again, with no change in behaviour: same NPC detection, same panic running, same repathing and logging, and the same mounting guard.

Right now the class opens the old tools namespace with an ordinary using directive. It calls the debug switches class to decide whether to write heavy logs. It goes through the old navmesh utility class to clamp a panic-run target onto the navmesh and to raycast a nudge position. It compares Character against Characters.None, both in IsNPC and in AssertVariableDataIsValid. It also refuses to change TempOverridingDestMode while the Mounter is in any phase other than ActorMountingPhase.Unmounted. Each of those names has gone away in the new library, so this is purely a compile break. Nothing here is a logic bug.

The new library exposes its members through a static class called MendelTools rather than a namespace, so the plain using directive has to become a using static directive. The other replacements are mechanical. PelvebexDebug becomes MendelDebug, and every use is just the DoHeavyLogging check. DrarenixPelvebexUtils becomes DrarenixMendelUtils, with ClampPosToNavMesh and WrappedNavMeshRayCast keeping the same arguments. The same renames are being made in the xeno kill starter, the alien scan action and the runtime optimizer, so the names I use here should match those.

I could add a type alias in one place to keep the old names alive. I don't want to, because the rest of the codebase is moving to the new names directly, and a compatibility shim would hide leftover references instead of letting the compiler flag them. Because this is a straight rename, anything I miss fails loudly at build time rather than quietly at runtime.

The enum values need more care than the identifiers. Characters.None becomes Characters.Unspecified. As long as it is still the "no character set" value, IsNPC keeps its meaning: true for any character other than the unset value and Xeno. The validator still warns when Character is unset. For the mounting phase, Unmounted becomes ActorMountingPhase.Idle. The kill auto-starter is also switching a comparison from Disabled to Idle, which suggests the old resting states were probably merged into Idle. I should check the enum definition to be sure that Idle really means "not mounting at all". If it does, the early return before nudging still fires only while the actor is actually mounting. If Idle covered something narrower, that guard would fire more often. That would hold destination overrides back and log the "actor mounting" warning too often.

The enum values might be serialized as integers in scenes or prefabs. If they are, the numeric value behind Unspecified should match the old None. Otherwise existing NPCs could silently end up with a different Character. That is probably fine if the enum was only renamed, but I'll look at its declaration and at whether SaveData stores it.

For testing, the main check is that the project compiles and that no references to the old debug, utility or tools names remain. Beyond that, a small edit-mode test should pin down three things. IsNPC is false for Unspecified and for Xeno, and true for an ordinary character. AssertVariableDataIsValid still registers a validator issue when the character is Unspecified. The mounting guard in the destination-override path returns early for every phase except Idle. A quick play-mode check of a panic run would confirm that ClampPosToNavMesh still returns a sensible target.